The method that builds the capture stream reads printer entries into a temporary list, copies that list into `capPrinters`, and then keeps using the temporary. Two names for one list make the code harder to follow. A single variable should be used for fetching, logging and writing, with no change in behaviour.

Right now the method declares `capPrintersList` and fills it through `_regManager.GetPrinterEntries` along with `capPrinterDrivers`. It then assigns it to `capPrinters` and uses the temporary for the debug log and for `AdvancedCapWriter.CreateFromEntries`. The assignment only copies a reference, so both names point at the same list. The temporary adds nothing and suggests that two separate lists exist. I will pass `capPrinters` straight to `GetPrinterEntries` as the out argument and use it for the log and the writer call.

The one thing to confirm is that `capPrinters` is declared with exactly the out parameter's type, probably `List<PrinterEntry>`. Out arguments need an exact type match, so an interface-typed declaration would stop this from compiling. If `capPrinters` is an out parameter of the enclosing method, the call still definitely assigns it. A test should check that the list handed to the writer is the same instance that ends up in `capPrinters`, and that its count matches what the registry manager returned.